Refreshing a patient currently drops whatever patient is current, even when that patient is a different one or the refresh succeeds. The user loses their selection and the patient lock behind it. Refreshing should leave the current patient current and locked unless that exact patient has disappeared.

Today Patient.Refresh asks the Noah server for the patient. If nothing comes back, it calls Global.g_Root.ClearPatient() without checking which patient is current. If the patient does come back, it runs Update(), then clears the current patient anyway, then copies the fresh fields in with SetPatientMembers and CheckPatientSetupChanged(false). So even a successful refresh of the open patient unselects it and, probably, releases its lock. A refresh of some other patient that has been deleted also throws away the user's current patient.

I'll drop the clear from the success path. In the not-found path I'll clear only when CurrentPatientID equals patientId. I'm not clearing on success and then reselecting, because that churns the lock and fires change events. The comment needs to say the current patient stays current and locked. A test should check that a refresh keeps the current patient and its lock, that a missing non-current patient leaves the current one alone, and that a missing current patient clears it.